Move-VApp accepts a vApp and a destination, and it checks that the destination can hold a vApp. It never actually moves anything, though: the bundle stays under its old parent, and no task comes back. Scripts that relocate vApps into a folder, resource pool, another vApp, host, cluster or datacenter therefore silently do nothing. Each piped vApp should be moved to the given destination, with -WhatIf/-Confirm and -RunAsync respected. A failure on one vApp should be reported without stopping the rest.

The cmdlet validates its destination through SharedParameterHelper.TryValidateVAppParentContainer and then relies on VAppCmdletBase for the rest. Nothing in this class performs the relocation itself. The class comment says the base class does the work, but the base probably only resolves the vApp objects and hands them to a DoWork hook. This cmdlet never overrides that hook, so after validation nothing happens. What is missing is an override of DoWork that calls the vApp service per bundle.

In DoWork I take moList, guard against null with CommonUtil.NullToDefault, and downcast to VAppInterop through CommonUtil.DowncastList. For each vApp I call ShouldProcess with its name and _opName, so -WhatIf and -Confirm apply per item. Then I call client.VappService.MoveVApp, passing the destination converted to VIContainerInterop (the same conversion the validation uses) and ShouldRunAsync. Any non-null task gets collected, and the list is returned for the base to wait on or emit. A VimException from one vApp goes to _messageHelper.WriteNonTerminatingError so the loop continues with the others; other exception types still propagate. Declining ShouldProcess just skips that item. I'll update the class summary so it says the base supplies the bundles and DoWork moves each one.

The server-job test needs a vApp scenario that moves Shop2 into the Dev resource pool and asserts that the returned object's ParentId is the pool's id, "ResourcePool-resgroup-41". That pins down that the move really happens and that output reflects the new parent. The simulated server side of MoveVApp probably needs to exist too. Around the move, the same test covers listing, creating, renaming with a memory reservation, start/stop following the VM power state, and removal.